Browsing movies by studio or TV series by network breaks for names that contain characters with special meaning in a URL, such as spaces, ampersands or plus signs. The name is dropped into the query string as-is, so the service gets a wrong or cut-off value and returns bad or empty results. Any studio or network name should reach the service intact.

Right now, when Id matches the studios request built from SelectedStudio, Request is a formatted browse address with studio={2}. Otherwise it is a network browse with network={2}. In both cases SelectedStudio goes into the query string raw, and the comment even says it is not URL-encoded. A name with "&" ends the parameter early and starts a bogus one. Spaces, "#", "+" and non-ASCII characters are mangled in similar ways. ArrangeBy is an enum name, and MaxResult and Offset are numbers, so only the studio value needs escaping.

I'll wrap SelectedStudio in System.Uri.EscapeDataString in both branches. EscapeDataString is meant for data components, and unlike EscapeUriString it escapes "&", "=" and "+". It throws on null, so I'll pass an empty string in that case. That keeps today's behaviour, where string.Format writes null as an empty string. The comment needs updating to say the value is now encoded. The Id comparison still uses the raw name, and that is fine because it is not part of the address. A test should check that a name like "A&E" turns into "A%26E" in both the studio and network Request strings, and that a null SelectedStudio still builds a request with an empty parameter.